The benchmark library has to know where to send results for online comparison. Today the registry abstraction only reads the IPF null override. The comparison address should come from the same service registry key, and it should read as empty when no address is set.

Today the registry abstraction interface has one member, IpfNullOverride. The concrete class reads it by opening the service key under HKLM. It returns the value as a string, or string.Empty when the key or value is missing or is not a string. The new benchmark library's CompareOnline needs an address for comparing results online. That library already depends on BravaRex.Common, so the natural source is another value under the same ServiceKey, exposed as BenchmarkCompareAddress on the interface.

I could copy the getter body a second time. Instead I'll pull the open-and-read into a private static Read(name) helper. Both properties then become one-line expression bodies with identical fallback behaviour. Any other implementer or fake of IRegistryAbstraction will now need the new member, so those probably need a look. A test should pin down that an absent key or absent value yields an empty string rather than null. It should also pin down that a present value is returned unchanged, and that CompareOnline handles the empty case.